When a brick in a group is hit and destroyed, the sibling bricks whose colliders were switched off sometimes never get them back, so they stay unhittable for the rest of the level. Every disabled sibling collider should come back after the usual blink delay, whether or not the brick that was hit still exists.

On a hit, blinkCollision disables the BoxCollider on each child and starts ReiniciarCollider(child, BlinkTime) to re-enable it later. It starts every one of those coroutines on itself, the brick that was hit. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed, so if that brick dies, the restore for every sibling is lost. The existing comment claims each child gets its own coroutine, but they all share the hit brick's lifetime.

My fix is to start each coroutine on the child's own blinkCollision. The restore then lives exactly as long as the collider it restores. This assumes every child that reaches this branch has a blinkCollision; the scene setup probably adds one to each brick, but I'll check, because a missing one would throw. A test should destroy one child of a father, wait past the blink time, and confirm the hit child is gone and a sibling's BoxCollider is enabled again.